The game launch counter never advances when the game starts, so launch-dependent behaviour such as the ad cadence after deaths appears to start later than intended. Each launch should count, and the ad run test should expect the earlier cadence.

The ad cadence test in RunTests starts a run and keeps dying and clicking PlayAgain until eight outcomes are collected. It expects "- - - video - static - native", so the first video only shows on the fourth death. That lag probably comes from PreferenceManager.CurrentGameLaunch never being incremented. If the ad logic reads that counter, it is stuck at a stale value and the schedule behaves like an earlier launch. The fix is to increment CurrentGameLaunch in MainMenu.Start, next to GetTotalLaunches. Start runs once per object lifetime and counts launches. OnEnable runs on every return to the menu, so incrementing there would count sessions instead.

With launches counted, I expect the video to come on the second death. The loop then only needs six entries, and the expected string becomes "- video - static - native". The native ad parent should still be active at the end. The test should pin the exact order of outcomes, not just that some ads appear. Because every test launch now bumps the counter, other tests that read CurrentGameLaunch need a check. The service test should assert the value it sees after a launch.